When a folder job's post action moves or copies a processed file and the target folder is empty, the file goes to the root of the drive instead of the working directory. Relative and empty target folders should resolve against the working directory, so files land where expected.

In Execute, the move and copy cases build the destination by string interpolation, joining todir, a backslash and the randomized name. That name is a ten-digit random number, an underscore and the original file name. When todir is empty, the result starts with a backslash, which Windows reads as rooted at the current drive. So an empty todir puts the file at the drive root, and the comment above the switch says exactly that. Joining the parts with Path.Combine fixes this. An empty todir then gives just the file name, which lands in the working directory. A relative todir like Linker\processados resolves under the working directory. A todir with a trailing separator no longer produces a doubled backslash.

Both the move and copy branches need the same change, and the comment needs updating. An end-to-end test should run with the working directory set to a scratch folder, drop a file into a watched Linker folder, and assert that a file ending in "_" plus the original name shows up in the relative processados folder.